The test suite pins one exact equality rule for `LoadRecord`: records count as equal only when they hold the very same recipe object, the same step and the same two flags. We do not want to promise that rule, so the suite should stop enforcing it.

The theory `LoadRecord_EqualOnlyForTheSameObjectsAndFlags` builds a record from a day recipe made by `ProcessLogEntry.CreateDay`, a `ProcessStepDataEntry` and the flags true and false. It then compares that record against six variants and expects only the identical one to be equal. Case 1 is the telling one. A second recipe built from the same date and name must compare unequal, which ties `Equals` to recipe object identity rather than to what the recipe contains. The other cases cover a null step, either flag flipped, and null. Together they lock in a comparison contract that this work is backing out of, so the test would fail or mislead once the behaviour around `LoadRecord` moves.

I am dropping the whole theory rather than rewriting it to some other equality rule, because no replacement contract is settled. The surrounding tests, such as the one asserting two alarms, stay as they are. The same clean-up touches related pieces elsewhere: the `DateTimeParameterModel` reentrancy test, the `ChamberHandOffRegisters` endpoint test and its unused `System.Net` import, and the recipe and step filter sources set in a control's constructor. Any remaining code that relies on `LoadRecord` comparing by reference still needs a look.